When the side batting second falls short, the result screen overstates the winning margin by one run. For example, a 150 first innings against 130 says "By 21 Runs" instead of "By 20 Runs". The margin should be the plain difference between the two innings totals, as players expect.

In GameDecision, a win bowling second is shown as TargetRuns minus CurrentMatchRuns. InGamecontroller copies its own TargetRuns into GameManager at the end of the match. That value is the chase target, one more than the first innings total, so every runs margin comes out one too large. The same overstated margin shows on the losing screen when the player batted second and fell short.

I could subtract one inside the label expression. I would rather fix the value at the handoff, setting gm.TargetRuns to TargetRuns - 1. That way GameManager's TargetRuns means the first innings total, and I will reword the comment in GameDecision to say so. Any other reader of GameManager.TargetRuns still needs a look to confirm it expects that meaning. Tests that assert m.TargetRuns equals the target now expect target - 1, including the case where the chase succeeds. The displayed margins should move from 21 to 20 and from 2 to 1, which pins the difference of totals.